The radio packet code carries redundant casts that make it harder to read. Examples are `(byte) id` where `id` is already a byte, `(byte) 2 * 8` inside length arithmetic, and `(int)this.length` when indexing. The clutter should be removed without changing any serialized bytes, so the packet code is easier to follow and review.

Several spots in the radio packet classes cast values that already have the needed type. The base constructor assigns `pktId = (byte) id`, and `id` is probably already a byte. `CalResponse` computes `length = 7 + ((byte) 2 * 8)` in both its constructor and `Serialize`. Here the cast only narrows the literal 2, and the arithmetic is promoted to int anyway. The CRC write uses `pkt[(int)this.length]`, and the compiler handles that indexing without the explicit cast. I want to drop these casts so the arithmetic reads plainly. Casts that do real work, like `(byte) PacketType.PKT_ALT_CAL_RESP`, stay.

The main risk is compilation. Assigning `7 + 2 * 8` to `length` without a cast only works if `length` is an int type, or if it is a byte and the constant 23 fits. Both cases compile, but I should confirm the field's type. The same cleanup touches sibling files: the CRC `Compute(byte)` cast goes away, and magic packet ids and headers become named constants. A round-trip serialization test should confirm that a `CalResponse` is still 23 bytes plus the CRC and that the CRC still lands at index `length`.